The Barcode entry in the Objects menu has the wrong keyboard shortcut: it is currently Ctrl+5. It should be Ctrl+0 instead, probably so it does not clash with or break the ordering of the other object shortcuts.

The designer code sets mnuObjectsBarcode.ShortcutKeys as a bitwise OR of Keys members. The non-modifier part is LButton | MButton | ShiftKey | Space, which is 1 + 4 + 16 + 32 = 0x35, the value of Keys.D5. Combined with Keys.Control, that makes the shortcut Ctrl+5. Dropping LButton and MButton leaves ShiftKey | Space, which is 0x30, the value of Keys.D0. With Control, the shortcut becomes Ctrl+0. Ctrl+0 is a valid menu shortcut, so ToolStripMenuItem will accept it.

I could write Keys.Control | Keys.D0, which reads more clearly. I keep the existing serialized form so the edit matches how the designer writes this value and stays a minimal change. I still need to check that no other menu item or key handler already uses Ctrl+0, and whether anything now needs Ctrl+5. A test should assert that the item's ShortcutKeys equals Control | D0 and that this shortcut is unique across the menu.